Move and boost tests need a 9×9 board whose groups are fully known ahead of time. Today each test would have to spell out all nine rows by hand, which is error-prone and hides what the test is about. We want a short way to describe "a plain board plus these few cells".

The helper today offers Level, which builds a level file from rows given from the top (y 8) down plus moves, score and objectives. Every caller has to supply those rows itself. I want a builder that returns such rows from a fixed pattern. Even y rows use RGBYRGBYR and odd y rows use BYRGBYRGB, which leaves no two orthogonal neighbours of one colour, either along a row or up a column. I then set the top-right cell (8, 8) to Y so it pairs with the Y at (7, 8). That keeps one legal group on the board, probably so the game never sees a dead board. Overrides come in as "X Y c" strings and are applied afterwards, converting y to a row index as 8 − y. A test can then make a group of a given size (for example with P cells), make a hole with '.', or place a single neighbour.

Callers should remember that an override near (7..8, 8) can break the built-in pair, and that any new same-colour cell may join an existing neighbour by accident. The only thing done to the result is joining each char array back into a string. A test of this helper should pin down two facts: the unmodified board has exactly that one same-colour pair, and an override lands at the given X and Y, not at mirrored coordinates.